The local database layer has to move to the newer major version of LiteDB, and against that version it no longer compiles. Collection and file-storage types are exposed under names the library no longer offers. The UTC-date option is set somewhere the library no longer accepts it. The wanted outcome is a database context that builds and works on the new LiteDB. Its public surface should keep giving callers named collections and file storage. Every database it opens, app and per-user, should still store and return dates as UTC, so saved timestamps do not shift.

Today the context hands out `LiteCollection<T>` from both `GetNamedCollection` overloads and from the private `UserDBInfos` property, and exposes `FileStorage` as a `LiteStorage`. It opens its databases from a `ConnectionString` built by `GetConnectionString`. That builder sets `Filename` and `UtcDate = true`. There are five places that construct a `LiteDatabase`: `InitAppDB`, `InitUserDBs` (data and files), and the per-user path that builds both files under the UserData and UserFiles subfolders. All five go through that one builder, so the UTC setting currently reaches every database through it.

As I understand LiteDB 5, collections and file storage are handed out as interfaces, `ILiteCollection<T>` and `ILiteStorage<string>`. `UtcDate` is also no longer a connection-string option; it is a property on `LiteDatabase` itself. So the type changes are mechanical: the return types of the collection accessors and `FileStorage` become the interfaces. The UTC flag needs more care. Leaving it in `GetConnectionString` will not compile. Dropping it silently would change how dates round-trip, and that is the real risk of this upgrade.

I move the flag onto the database. Each of the five constructions gets `{ UtcDate = true }` in an object initializer, and `GetConnectionString` goes back to only setting `Filename`. A small factory that returns a fully configured `LiteDatabase` would keep the setting in one place, as the builder did before. With only five call sites, all in this class, I prefer to keep the builder's shape and set the flag where each database is created. The edge case I have to watch is missing one of them. If one database lacks the flag, its dates come back as local time while the others stay UTC. The files database matters as much as the data database, because file metadata carries timestamps too.

The interface change does not spread beyond this class. What sits outside it is already typed against the interface: the `Settings` wrapper built from `AppSettings`, the no-id and single-item collection helpers, and the extension methods that expose the toolkit's named stores. The `UserDBInfo` mapping in `InitAppDB`, with the email as id, should carry over unchanged, though the mapper API is worth a look. Existing database files written by the older version probably need upgrading on open. Whether the connection string needs an extra option for that still needs a look, rather than assuming the files open as-is.

A test should write a document with a `DateTime` into a collection from the app database, the user data database and the user files database. Each should read back with UTC kind and the same instant, and this should hold both after `InitUserDBs` and after switching to a per-user database. It should also check that `GetNamedCollection` without a name still uses the caller's member name, that `FileStorage` can upload and read back a file, and that `AppSettings` round-trips a key and returns null for an absent one.